The names of the tracing parameters on the data-access interfaces are inconsistent. The same patient is tagged as PATIENT_ID in one place, Patient in another and PatientID in a third. Entity ids use audit-table names like AUDIT_CPATIENTWAXINGS. Trace tags should follow one clear naming scheme, so anyone reading or filtering traces can tell which entity a value identifies. The parameter-name strings the attributes rely on must keep working.

The clinical waxing interface marks Insert with TracingParameterSet(TracingParameter.AUDIT_CPATIENTWAXINGS), so the returned id gets recorded. Update and Delete use TracingParameterReplace to pull the waxing id from "nCWaxingID" and the patient from "nPatientId" under PATIENT_ID. Sibling interfaces name the same concepts differently: Patient, PatientID, PatientReferrals, ProceduresOfInterest, CDSRuleID. That mix is why patient traces can't be grouped under one name. I'll switch every interface to a single "Current…Id" vocabulary: CurrentPatientId for the patient, and CurrentClinicalWaxingId, CurrentClinicalVitalSignId, CurrentClinicalTissueExpanderId, CurrentPatientReferralId, CurrentCDSRuleId and so on for the entities. I'll do it across all the interfaces at once rather than aliasing the old names, because leaving duplicates would keep the ambiguity alive.

The string arguments "nCWaxingID" and "nPatientId" stay exactly as they are. The doc comment warns that they are matched by name, and I'm not renaming any method parameters. The TracingParameter enum itself has to gain the new members. Any other code that reads the old members, such as trace consumers, filters or stored tag names, still needs a look, since existing data may carry the old names. A test should check that Insert, Update and Delete on the waxing interface emit CurrentClinicalWaxingId and CurrentPatientId with the right values. It should also check, by reflection, that every replace attribute's string names a real parameter of its method.